Several app-level job tests do not drive the app through the text device's commands. One delivers a push notification by calling the notification service on the UI thread. The maintenance/minimum-version test only checks the "Mettre à jour" flow when the button happens to be on screen, so it passes silently if the button is missing, or if it shows up during maintenance. Deep-link coverage is split between the shared deep-link theory and separate single-link tests elsewhere. I want these tests to act the way a user or the system would, to fail when an expected button is absent, and to check each deep link's full content in one place, both at start and while running.

Today `MaintenanceOrNewerMinimumVersionBlocksTheStart` starts the app with a status override and checks the blocking text. It then runs the upgrade branch only under `if (screen.Contains("[Mettre à jour]"))`. That condition hides two failures. If the minimum-version screen loses its button, the test still passes. If the maintenance screen wrongly shows one, the test taps it and passes too. I'm adding an expected `upgrade` flag to each row, false for maintenance and true for a newer minimum version. The test will assert `Assert.Equal(upgrade, screen.Contains("[Mettre à jour]"))` and only then tap and check that the store link opens. This pins both directions.

`DeepLinkLandsOnItsScreenAtStartAndWhileRunning` takes exactly two expected strings per link. The podcast and FAQ deep links also have their own facts in another test class. `PodcastsDeepLinkOpensTheShowInTheMenuTab` checks the episode line "Dans les coulisses d'une collecte | 13:00". `FaqDeepLinkShowsTheQuestionAlone` checks the full question "Quel âge faut-il avoir pour donner son sang ?" and the absence of tabs. Those facts only cover the start case. I'd rather fold them into the theory, which exercises both the cold start and the `link` command on a running app. To do that, the theory takes `params string[] shows` and asserts each string is on both screens. xUnit binds trailing InlineData values to a params array, so rows keep their natural length. The travel row gains "Paludisme (zones frontalières)". The podcast row gains the episode line. The FAQ row uses the full question text. The existing `!link.Contains("faq")` check against "onglet:" already covers the "question alone" part. After that, the two separate facts can go.

For the news row, I check the article's opening text "La maison du don de Créteil vous accueille" in place of the date "01/12/2026". The opening text better shows that the article body actually loaded on the details screen.

The notification test currently calls `UiThread.Run(() => FirebaseNotificationService.Receive(...))`. That reaches past the device into a static entry point, and it is the kind of internal access the other test classes are dropping. They are removing their `Quasarel.TextDevice` usings, replacing `TextScreen.Spots()` helpers with commands like "tap Oui#2", and replacing the field-typing helper. I'll send the push through `AppHost.Do` with a `push` command that carries a quoted title, a quoted body and the link. The host has to understand that command and split quoted multi-word arguments properly. I still need to check that it does, and add it if it doesn't. The rest of the test stays as is: the "notification:" line in `AppHost.Outside()`, the share tap, and the token read through `Resolve<IFirebaseNotificationService>()`.

Edge cases to keep in mind are these. A row with only one extra string must still bind to the params array. The FAQ screen must still have no "onglet:" line when reached while the app is running, not only at start. The push arguments contain spaces and an em-dash appears in the expected output, so quoting has to survive the command parser.

The tests should then pin three things. The maintenance screen never offers an upgrade while the version screen always does. Every listed deep link shows all its expected texts in both paths. A pushed notification reaches the outside log with its title, body and link exactly as sent.